Line fill styles are inconsistently named: solid lines are referred to as both SolidFill and Solid, and the flowing-line style is called Animated. Settle on one solid value and a LineFlow name, and have GeoJSON export omit the stroke style key for the default solid style.

Right now the GeoJSON conversion reads a stroke width from the attributes table but always builds DynamicFeatureStrokeProperty with DynamicFillStyle.SolidFill. The line-flow toggle controller stores either Animated or Solid as an int preference. So the code refers to two different solid values, and export writes StrokeStyleKey whenever the style isn't None. That means an ordinary solid line gets a style key that import then ignores. I want Solid to be the single solid value and LineFlow to replace Animated. Import should return Solid, and export should skip the key when the style is Solid, since that is the default import gives back anyway.

I'm keeping import's behaviour of not reading the style key. It's documented in the comment, and changing it is a separate decision. Other references to SolidFill and Animated in the rest of the project still need updating. Stored int preferences may shift if the enum values reorder, so that is worth checking. A test should confirm three things: solid strokes export without StrokeStyleKey, LineFlow exports the string "LineFlow", and import always yields Solid.